The generated setter code does not compile, because the closing text of the non-tabular setter contains a stray "/>". The switch to the tabular setter template can also be missed entirely. The generated code should compile, and tabular fields should always get the tabular template with correctly numbered indices.

The generator builds C# source by concatenating startSetterBody, tabularSetter and endSetterBody. The non-tabular closing string contains "}} />" before the default case. That "/>" is not valid C#, so every generated switch setter breaks compilation. I will drop those characters and keep the braces and the default branch that throws IndexOutOfRangeException.

The template switch to the tabular form runs only when i equals fields.tabularCount exactly. The loop skips fields whose Value is null, so i probably does not always reach that exact value, and then the tabular fields keep the switch template. I will test i >= fields.tabularCount instead, and guard on endSetterBody not yet being "}}" so the switch happens only once. Because the switch can now happen after i has passed the boundary, I will compute j as i - fields.tabularCount rather than resetting it to zero, which keeps the case numbering aligned with the tabular offset. A test should check that the generated source compiles. It should also cover a null field sitting at the boundary and confirm that the tabular indices still start where expected.